Player missiles fired at an enemy jet do not reliably hit and damage it, so an elite cannot be shot down. Missiles should register hits so that two player missiles bring an elite to zero health, while enemy jets that touch each other still take no damage.

The missile prefab built in `GameScene.Missile()` gets a `Rigidbody` marked `isKinematic = true` plus a collider of radius 2. My guess is that the enemy jets are also kinematic or collider-only, and in this physics setup two kinematic bodies never generate contact events. That would explain why a missile flying into a jet does nothing. I'd rather make the missile a real dynamic body with `useGravity = false` than special-case the collision handling. That way contacts fire, and the missile still isn't pulled downward off its homing path. Nothing about the enemies' own rigidbodies should change, so two jets overlapping still shouldn't produce damage.

The rule test should pin down both sides. It places `enemies[2]` on top of `enemies[3]`, then instantiates two missiles at `enemies[1]`'s position and inits each toward it, probably as player-fired via the `true` flag. It waits 0.1 after each launch. It then asserts that the two overlapping jets still have health 2 and that the elite's health is 0.